The mode settings in the shared module are bare integers. Code and the new tests have to write 0, 2 or 3 for the screen-bound, input and direction modes, and nothing says what those numbers mean. Looking up the bounds of the screen under a fractional position also takes a manual conversion first. I want readable names for these modes and a direct screen-bounds lookup from a floating-point position, so tests and game code read clearly.

Today `screenboundmode` and `inputmode` are plain `Integer` fields. Callers compare them against literals, and a test that sets up a standing player has to write something like `inputmode = 0` to force keyboard input. I am adding enums next to the fields. `ScreenWindow` names 0 as wrapping and 2 as staying on-screen, and its doc comment records that 1 does nothing. `inputmodes` covers keyboard, controller, random and AI, and `dirmodes` covers pov, stick and buttons. I am keeping the fields as `Integer` rather than retyping them, so existing assignments, settings loading and any `Select Case` on literals keep compiling. The enum values convert implicitly. I still need to check that the declaration order of `inputmodes` and `dirmodes` matches the numbers the program already uses, and which field the direction modes belong to.

`CurrentScreenBounds` only takes a `Point`. Objects probably track their positions as floating point, so I am adding an overload for `PointF`. It rounds with `Point.Round` and delegates to the existing one. That way a position right at a monitor edge rounds consistently instead of each caller truncating it on its own. A test should pin that `inputmodes.keyboard` stands for the same value the keyboard path reads.